When a student record with an occupation picked from the list is saved, a new record started next inherits that occupation and saves it too, at least under Mono. A new record should start with no occupation, or with none of the earlier record's list choices.

Right now every bound combo on the student form is positioned by assigning the result of iFind straight to SelectedIndex, and iFind returns -1 when the value is not in the list. That covers the class and group combos in the new-record path and in Show_Data01, and every pair handled by Set_Pair, which probably includes the occupation combo (combBKNUMBs01 with ADBKNB/ADBKNM). Under Mono, setting -1 on a bound list whose current selection is the 2nd entry or later lands on the 1st entry instead of clearing. So a blank new record keeps a real occupation, and Set_Pair then hides the free-text box because the index is not below 0. Setting -1 a second time does stick.

I don't want to patch each call site. I'll add one helper that sets the found index and, if that index is negative, sets -1 once more. Every iFind-based assignment will go through it, so the class, group, bank and previous-school combos get the fix as well. The test saves a record with the 3rd occupation selected, then saves a new record, and checks that the first record keeps its occupation and the second has both ADBKNB and ADBKNM empty.